The invoice data layer does not build now that the jobwork, purchase and invoice code sit together under the ABM6_Invoice namespaces. Several methods, including SaveToJobInUnstiched_BELSAREX, still name the base invoice type by an old qualified path. Some files also import namespaces that do not resolve, such as ABM6_Invoice.InvoiceInterface. The data layer should compile cleanly against the current layout, and its stock-reference, jobwork, purchase and rate-update logic should behave exactly as it does today.

This file reads and deletes stock_reference rows for a comma-separated list of ids. It builds the IN clause with IdParameterList and binds the values with a private helper, AddIdParameters, which splits Ids on commas and adds one parameter per part. The same bound ids serve both the select and the delete. The file fails to build for two reasons. It imports ABM6_Invoice.InvoiceInterface, which nothing here needs and which probably no longer resolves. It also declares SaveToJobInUnstiched_BELSAREX with ABM6_Invoice.Defination.BaseInvoice. The base invoice type now seems to live directly in ABM6_Invoice: the new Invoice class in ABM6_Invoice.Defination derives from BaseInvoice without qualifying it. So I point the signature at ABM6_Invoice.BaseInvoice and drop the stale using.

I am also renaming AddIdParameters to AddIdValues. The likeliest reason is that another partial of this data-layer class already declares a member with that name and signature, which would collide at compile time. That needs a look before I settle it. I rename the private helper rather than the other member because only this file's two calls use it, so the fix stays local. The helper's body stays the same, so the parameter names it creates must still match what IdParameterList emits. Both must split Ids the same way.

Other files need the same treatment. The sibling data-layer methods, such as Update_CustomerWise_Item_Rate_Size and Save_MAT, need the same retyping. PurchaseDL needs to move off the EvroRex and WELTEZA6 namespaces, and unused imports like ABM6_Voucher.Methods should go. A test should check that the stock_reference select and delete bind one value per id for both single and multiple ids. It should also check that a Jobwork object still passes into SaveToJobInUnstiched_BELSAREX and saves as before.